When a control type gains a new event, controls already saved in forms never get that event. Users cannot attach actions to it on existing forms. Stored controls should pick up any event types they are missing, with empty action lists, and keep their existing events and configured actions untouched.

Right now a control's events come from CreateEvents, which fills FormControlEvents when a control is first built. A control loaded from storage keeps whatever collection was saved, so an event type added to the control class later never appears on it. I can't simply call CreateEvents on the stored control. That would either duplicate events or wipe the configured actions.

So I'll swap in an empty collection, run CreateEvents into it to learn what the type now creates, and put the stored collection back. Then I add only the created events whose EventType is not already present. This matches by event type, on the assumption of one event per type, so existing events and their actions stay as they are. A null stored collection is treated as empty. Callers that load or upgrade forms probably need to invoke this, and that still needs a look. A test should check three things: a missing event type gets added with no actions, existing actions survive, and running it twice adds nothing new.